The test helper that writes a sample picture only produces one flat CornflowerBlue image. Tests for black, white and watch points need a picture with two distinct colours, so a point's colour depends on where it sits. Let callers ask for a different colour on the right half.

Today Picture builds a width-by-height bitmap and clears it to CornflowerBlue. It then saves the bitmap as JPEG, BMP or PNG depending on the extension. Every pixel is identical, so a test that reads the colour under a black point, white point or watch point cannot tell whether the right location was sampled. I want an optional Color? rightHalf parameter, placed last and defaulting to null, so existing callers keep the same output. When it is given, I fill the rectangle from x = width / 2 to the right edge with that colour. The fill width is width - width / 2, so odd widths still reach the last column.

Using a nullable parameter keeps the signature compatible and avoids a separate helper. A control point test can then open a 40 by 30 picture with a light right half. It should check that clicks at x 8 and x 20 land in different colours.